The test PrincipalDelAdministradorAbreCadaBoton depends on which tests ran before it. Currency and country maps left filled by other tests can hide whether the main window loads them itself. When the administrator check fails, the bare failure gives nothing to go on. The test should check the main window's own loading and explain its failures.

The test calls Sesion() and then opens the MDI through Principal. It then checks bAdministrador and asserts that mapMoneda contains 101. mapMoneda and mapPais are shared state, so an earlier test may already have filled them, and the test then proves nothing about what Principal loads. I clear both maps right after Sesion() so the assertions reflect only what opening the main window produces. I'm not changing the order of Sesion() and the clear, because Sesion() itself might populate the maps. I still need to check whether it does.

Assert.True(bAdministrador) fails with no context. The failure probably depended on leftover state such as the second agency that CatalogoTests used to leave behind. That helper now scopes the agency_usuario row to each test. I'm adding strUsrEmail, dblAgSel and the joined Mensajes to the assertion message, so a failure names the user, the selected agency and any messages shown. The test should pin down that the administrator flag holds and that the maps get loaded from a clean start.